Cloning a career storage entity does not fully separate it from the source. Changing job progress on the clone, such as pin progress or spent energy, also changes the original. A clone should be independent, so edits to one never leak into the other.

The clone method builds a new CareerLocalStorageEntity and copies CareerTypeStorageCollection with CloneArray. For jobsMetadata it builds a new Dictionary from the old one. That copies only the references, so every CareerJobMetadata value is shared. The existing comment admits this: mutating progress through the clone writes straight into the source entity. Anything that clones in order to try changes or compare before and after is probably affected.

I'll give the new dictionary the source's Count as its capacity, then iterate the source and insert a fresh CareerJobMetadata per key, copying PinsProgress and SpentEnergy. I'm copying those two fields explicitly because CareerJobMetadata has no clone helper. I still need to check its definition. If it has more fields, or reference-typed ones, they have to be copied here too, and a future field would be silently skipped. Keys are strings, so sharing them is fine. A test should clone, change PinsProgress and SpentEnergy on a clone entry, and assert the original's values stay unchanged.